Moving a BingX spot trigger-market buy order does not work. When such an order is modified, the replacement order is sent with a base-asset quantity. Spot market-type buys are sized in quote currency instead, as plain market buys already are. The moved order should be placed with a quote amount equal to the remaining base amount times the new trigger price, and with no base quantity. Users rely on modify to adjust stop entries, and today those buys cannot be moved correctly.

Today the spot Modify path queries the order, cancels it, and places a new one. It always sets `quantity` to the remaining base amount, whatever the order type and side. The restore path does the same when a move fails. That fits limit orders and sells. It does not fit spot market-type buys: the plain market buy test just above expects `quoteOrderQty` and no `quantity`. A TRIGGER_MARKET buy moved this way gets a base quantity, which is the wrong sizing for that type.

I want one sizing step that both the move and the restore use. It puts `quoteOrderQty` (remaining × price) on market-type buys and keeps `quantity` for everything else. For the move, the price is the new trigger. For the restore, it is the old stop if there is one, and otherwise the old price. While I'm here, cancel also succeeds on filled or missing orders, so I query the order again after cancel. I take the remainder from origQty − executedQty. If nothing is left, I return a failure rather than placing an order. The restore comment and its handling of an empty response also need a look, so a failed restore is reported as a failure.

The test should pin down the quote sizing. It uses a TRIGGER_MARKET buy with origQty 0.002 and nothing executed, moved to 61000 as a PendingStop. The query route answers both the first query and the one after cancel. The single place request must carry type TRIGGER_MARKET, stopPrice "61000", quoteOrderQty "122" and no `quantity`, and the result must be a success.